The activity screen test walks through the server's activities, including the fate draw, but it never opens the VIP gift activity. Nothing checks that the VIP gift's rules window shows the right rewards on its daily tab. A player opening those rules should see the gifts for VIP 0 and for the next VIP level, with the correct items and amounts taken from the VIP award table. Without coverage, a broken lookup or layout there could ship unnoticed. Extend the existing scripted walkthrough so the VIP gift rules daily view is exercised and its contents are asserted.

The test builds one scripted session out of Claim(...) steps and click/wait/dump commands. It splits the output on "> dump" and asserts against each piece by index. The fate segment ends with a click on the Reward3 back button and a dump, and dumps[5] is checked for the reward name and the remaining-count label. The VIP gift activity is the natural next stop. I add Claim("eAT_Vip", "ActivityVipGift", "Btn_Rule", 0.5), which presumably opens the activity and presses its rule button. Then I click Btn_Daily on VipGiftRewardRuleWindow, wait 0.5 and dump. The new snapshot lands at dumps[6].

I append rather than insert earlier so that existing dump indices stay the same and the earlier assertions don't need renumbering. It is worth confirming that Claim with a wait argument emits no extra dump of its own; otherwise the index would shift.

For the assertions, the daily tab should show two rows, Spt_1 and Spt_2, with Lbl_Vip labels "VIP0" and "VIP1". These are the current level and the next, read from RefVipAward 2000 + level. I pin one reward per row: item 3000001 with Lbl_Num "1000" under the VIP 0 grid, and item 5000002 with Lbl_Num "10" under VIP 1. That checks both the level-to-row mapping and the item and quantity lookup from the table. These values assume the test player starts at VIP 0 and that the reference data holds those entries, which I should verify against the fixture data.